The helper that loads a public folder by entry ID and store ID on the RDOLoader STA scheduler holds its result in throwaway local variables before returning it. Simplify it so it reads plainly, and keep what it returns and the thread it runs on exactly as they are.

Right now the helper awaits RDOLoader.STATaskSheduler.Factory.StartNew with a lambda. Inside, the lambda declares an IFolder, assigns it from RDOFolderByIdProvider.GetIFolderByEntryId(entryId, storeId, Guid.NewGuid(), null) and returns it. The awaited value then goes into a `result` variable, which is returned on the next line. Neither temporary does any work. This is the same kind of tidy-up the neighbouring code is getting, such as the redundant `as SyncFolder` cast, the extra ToList and the `temp`/`p1Task` aliasing in the pair factory.

I'll make the lambda return the provider call directly and return the awaited StartNew. I'm keeping the await and not handing the task straight back. That way the method stays async, and any exception from the STA work still comes out of this method's own await, just as it does today. The scheduler, the arguments, the fresh Guid per call and the null last argument all stay the same. Nothing else should need to change. A test should confirm that the same folder instance comes back, that the call still goes through the STA scheduler, and that a provider exception still reaches the caller.